When prices and stock are pushed to the web store, the update fails or hits the wrong product whenever a product code is not a plain number. Codes with letters, leading zeros or apostrophes should update exactly the matching row, every time.

Right now the UPDATE sent through CrearVariosVirtualStore ends with a WHERE that puts pcodpro straight after the equals sign with no quotes. A code like "AB-12" makes the statement invalid, so that store update fails and nn is not incremented for it. A code like "00123" is probably compared as a number by MySQL, so it could match a different product or several. An apostrophe in the code breaks the statement too.

I'll quote the value and pass it through MySqlHelper.EscapeString, the same helper other forms in the project use. Parameters would be cleaner, but CrearVariosVirtualStore takes a finished SQL string, so that would mean changing its signature and every caller. The column names still come from the txtcode and price textboxes unquoted, and I'm leaving that alone. A test should run codes with letters, leading zeros and an apostrophe through the sync and confirm that only the intended row changes and that nn counts the success.